The photo magazine and the returning-player notices cannot be exercised in the example host. Opening the magazine fails because no magazine prefab is available. The UI root also lacks the comeback welcome, the loader, the debug panel and the reporter. We want the host scene to provide these pieces, so the magazine opens with today's cover and can be shared, and so a returning player's welcome appears.

The example host builds its scene by hand. The method that fills the UI root stops after the fader and the message window. The comeback window, loader, debug panel and reporter are never added, so anything that expects them under the UI root finds nothing. UIComebackWindow now watches in Update for returned money once the garage is on its main scene, so it only works if a live instance sits in the scene. I'll add it beside the message window, along with the loader with its SpriteAnimator, the debug panel and the reporter with its GUI.

For the magazine I'll add a builder beside the wallet one. It creates a "Magazine" object, registers it at PhotoMagazineWindow.PREFAB_PATH, and gives it a PhotoMagazineContent child holding day, month and year labels. PhotoMagazineContent now requires a UIWidget and takes its shot size from that widget. So I'll set the widget to 640 by 480, which gives the post a known size. The builder has to be called from the host setup next to Wallet(). Tests should pin down the cover's date labels, hiding the magazine, the album prompt on the first share only, the posted text with its 640x480 size, the sign-in path on OK, and the comeback message.